When the bot logs in to the game and reads the players list, the log shows nothing, in either English or Russian. Users cannot tell whether the login happened or how many players were found. Both steps should appear in the log, localized in both languages.

The localization file keeps per-language dictionaries, English and Russian, that map keys such as "back_page_in_x_sec" or "fatal_error_x_x" to display text, with {0}-style placeholders filled in at format time. There are no entries yet for logging in or for a finished players-list read, so the code that does those steps has nothing localized to write to the log. I am adding two keys to both dictionaries: "login_game", with no arguments, and "players_x", which takes the player count as {0}. Following the existing key style keeps lookups the same as elsewhere. Both languages need the entries, because a missing key in one language would probably show the raw key or fail.

The login and player-reading code still needs a look so I can add the log calls that use these keys and pass the count. A test should run the login flow and check that the log text contains "Logging in to the game" and "Players list read: 6 players" for a six-player list.